The processor projects carry many using directives for namespaces they no longer use. This clutters the headers and hides real dependencies between the Slim, Nachi and OTC Daihen layers. Clean up the imports so each file declares only what it needs, while the code still builds and behaves the same.

This file is the OTC Daihen welding main processor, probably. It imports several namespaces it appears not to touch: ComponentBasedTree.Extensions, Math.Geometry, and the Slim Default ModelFormatter, PathPointTree, ProcessorInstructions and UnitConversionLayer namespaces, plus Slim.Kinematics. The remaining imports are the CbtNode alias, Math.Algebra, PathEngine, the Daihen Default MainProcessor namespace and the Slim welding menus and events. I'm trimming it as part of a wider sweep across the Nachi and Daihen main and post processors. I'm not suppressing warnings or adding global usings, because explicit imports document each file's real dependencies.

The risk is that an extension method or an unqualified type name resolves through one of the dropped namespaces. That only shows up when compiling, so every trimmed project has to build cleanly. In another file, Math.Abs is now spelled System.Math.Abs because, inside a Raltevio namespace, the bare name resolves to the Raltevio.Math namespace. I should watch for similar clashes here. Behaviour must not change, so the existing processor output tests should still pass untouched.